The job tests open their own SQLite connection to the app's local database in several places. Each place rebuilds the same connection, with the same five-second busy timeout, so the test waits for the app's writes to finish. One test class keeps a private helper for this, but other tests still write it out in full. One shared way to open the database is wanted, so every test waits the same way.

In this file, two tests open the database with `new SQLite.SQLiteConnection(app.Database) { BusyTimeout = TimeSpan.FromSeconds(5) }`. One deletes the `DeviceTools.X` row from `velvobex_ResourceRaw` before tapping "(Device)". The other polls the `ScoringValue` of survey SI-0001 until it reaches 6. Another test class does the same through a private static `Open(AppSession app)`. The timeout matters because the app may be writing when the test reads or deletes. Without it, the test's statement could fail as busy instead of waiting. Copying the setup by hand risks a later copy leaving the timeout out.

I'm moving the helper onto `AppSession` as `OpenDatabase()`, next to `Database`, since the session already owns the path. Any test holding a session can then call it. Making the private `Open` public in its class would tie unrelated tests to that class. Both call sites here become `app.OpenDatabase()`, and the other class's `Open` goes away with its callers switched over. Behaviour should not change: same path, same timeout, same `using` scope. So the existing tests passing as before is the check.